The PickSide overload that accepts a delete element set and a display-error flag throws both away. Callers that pass elements to clean up, or ask for errors to be suppressed, get neither. The overload should honour both arguments and keep the default starting-side prompt.

The overload of PickSide that takes _DeleteElementSet and _bDisplayError ignores both. It forwards null and true to the full overload, along with the localized "PickStartingSideMessage" prompt. Its doc comment even says so: it always draws fresh circles. So a caller that passes an element set to delete, or passes false to silence error display, is quietly overridden. The signature promises behaviour the body doesn't deliver. The fix is to pass the caller's _DeleteElementSet and _bDisplayError straight through, keep the default message, and rewrite the summary to say the arguments are forwarded.

I'm not changing the signature, because callers that already pass null and true behave exactly as before. Existing callers of this overload that pass a non-null set or false will now see different behaviour, so those call sites probably deserve a look. A test should check that a supplied element set reaches the full overload and that false suppresses the error display.